The back blind picks the wrong owner panel when panel depths are zero or negative. Adding a blind can leave the top panel unselected, and removing the top blind can leave a stale reference to the removed entry. The blind should always follow the highest-depth remaining panel.

When a blind is added, the code appends the new data to mBlindList and scans the list for the entry with the highest Panel.depth, starting the running maximum at 0. When the entry referenced by mLastBlindData is removed, it runs a similar scan, also starting at 0. The seed of 0 is the bug. If every panel has depth 0 or below, no entry probably beats the seed, so nothing gets picked. On removal it is worse: mLastBlindData still points at the entry that was just removed. The blind then stays bound to a panel that is gone.

I'll seed both scans with int.MinValue so any real depth wins. In the removal path I'll also clear mLastBlindData before the scan. That way an empty list leaves it null instead of pointing at the removed data. I still need to check whether the comparison is strict, because that decides ties at equal depth. I also need to check that code after the scan handles a null mLastBlindData. Tests should cover panels at depth 0 and at negative depths, and removing the last remaining blind.